Opening the "add old customer to club" window from its form specs always hands it a telephone ID of zero. Nothing ever sets the ID, so the form cannot show the customer the caller meant. Whoever creates the specs should be able to supply the ID so the right customer opens.

FormSpecsAddOldCustomerToClub keeps a private long telID and passes it to new frmAddOldCustomerToClub along with ESetrr and CurrentUsers. The class never assigns telID anywhere, so the field keeps its default of zero, as the existing comment admits. Other specs classes alongside it have the same gap: the packaging ID, the pack situation, the cheque list type, and the prestige pattern's two nullable filters. I am fixing them in the same way. The simplest and most explicit fix is a constructor that takes the EnSetrr and user values the base class needs, plus the telID, chains to base(pESetrr, pCurrentUsers), and stores the ID. A settable property would allow a specs object to be built without the ID and slip back to zero. Requiring it in the constructor stops that.

Callers that build this specs class need a look and have to pass the real telephone ID. The comment about zero should now say that the ID comes from the caller. A test should create the specs with a non-zero ID and check that frmAddOldCustomerToClub receives that same value.